The Brarerix configuration string writes its four date fields (the DST start and end dates and the collection period start and end dates) using whatever culture the process happens to run under. On machines whose regional settings use a date separator other than "/", or a non-Gregorian calendar, the text no longer looks like dd/MM/yyyy, and reading the configuration back or sending it to the device can fail or give wrong dates. The serialized dates should come out the same on every machine, whatever its regional settings, as the ZPM configuration's dates should.

The method builds the configuration line by line in a StringBuilder and then replaces each newline with a backslash. VeraoPeriodoInicial, VeraoPeriodoFinal, ColetaPeriodoInicio and ColetaPeriodoFim are written with ToString("dd/MM/yyyy") and no format provider. In .NET the "/" in a custom format string is the culture's date separator, not a literal slash, so a culture that uses "." or "-" changes the output. The year also follows the current culture's calendar, so a culture with a non-Gregorian calendar gives a different year. Whatever reads these fields back and splits on the backslash probably expects a literal dd/MM/yyyy, so the output depends on the host's regional settings.

The smallest correct fix is to pass CultureInfo.InvariantCulture to each of the four ToString calls. That pins "/" and the Gregorian calendar and leaves the pattern unchanged. I write the namespace out in full at each call rather than adding a using directive, so only these lines change. The other fields are integers and bytes from ToString or Convert and carry no separator, so I leave them as they are. The ZPM serializer has the same flaw in DataUltimaColeta, VeraoInicio and VeraoFim, so I fix it the same way. The parsing side still needs a look: if it calls ParseExact or Parse without the invariant culture, reading back stays culture-dependent.

An unset date is DateTime.MinValue. With the invariant culture it still prints as 01/01/0001, which the ZPM comment already relies on. A test should set CurrentCulture to a culture with a different separator and to one with a non-Gregorian calendar, serialize a known configuration, and check that each date field is exactly dd/MM/yyyy with a Gregorian year. A second check should confirm that a round trip under those cultures gives back the same dates, including MinValue.